In the grenade explosion code, the local that receives the index of the nearest landmine is named `ii`. The name says nothing about what it holds, so the chain-detonation logic is harder to read than it needs to be. It should get a descriptive name, and behaviour must stay exactly the same.

When a grenade explodes, the code declares an int `ii` set to 0. It passes `ii` by ref to `fenvoTo.engine.level.landmines.DistanceSqr` along with the grenade's position. That call fills in the index of the nearest mine and returns the squared distance `df`. If `df < 600 * 600`, the same index goes to `landmines.Blow` with the grenade position and `viewDir`. The comment already explains the chaining, but `ii` is an opaque name sitting right next to the loop index `i`. It is easy to misread or mix up with it.

I'll rename the local to `closestMine` and change only its three uses: the declaration, the ref argument, and the `Blow` argument. The initial value of 0, the threshold, and the call order all stay as they are. The variable is scoped to this block, so nothing else in the file refers to it. No other code needs to change, and no new test is required. Any existing behaviour around grenade-triggered mine chains should still pass unchanged.